With mocked services turned on, the app registers mocks for the camera, token manager and security client but nothing for the configuration client. Anything that asks for configuration then has no registration. The app should start and run its start and landing path entirely on mocks.

In the `App` constructor, the `UseMockedService` branch registers `MockCamera`, `MockAccessTokenManager`, `MockSecurityClient` and others, but no `IConfigurationClient`. The comment there says as much. The configuration client is probably resolved early in startup to get the session URL and environment. In mock mode that resolve has nothing to return, so the app cannot get past startup on mocks. I'll register `MockConfigurationClient` in that branch with `LazyConstructAndRegisterSingleton`, the same way `MockCamera` is registered. That defers construction until first use and lets the container supply constructor arguments, which avoids building it by hand. I'll drop the stale comment.

`MockConfigurationClient` also needs a look. Its `GetConfigurationForAppVersion` awaits the secure settings manager, and that may not be usable on a fresh mock start. So I'll have it answer immediately with a successful test configuration instead. The non-mock branch probably still registers the real client, and that should stay untouched. Tests should drive the app on mocks end to end: login, terms, PIN creation and unlock, plan and member selection, the offline retry, and the About page.